The in-game panels position themselves with spacing numbers hard-coded in each script: 2 px from the screen edges and 30 px between stacked areas. Tuning the layout means hunting those literals down file by file, and they drift out of sync. Spacing should come from one shared place so every panel stays consistent.

In AreaGUI.DefineContainers, areaRect is placed 2 px from the left edge, or 2 px from the right edge when GUIManager.Inverse is set. Areas stack downward from firstAreaYpos at a pitch of 30 plus the texture height. The same 2 and 30 show up in CharacteristicGUI, and the 2 in EnvironmentGUI and ChangeAreaGUI. ActionsSummaryPanel uses them too, along with a 140 px side column. Nothing ties these copies together. I'll keep the values as they are and route them through shared GUIManager members. These are horizontalMargin, verticalMargin, and border for the 140 column. A per-class constant would just repeat the problem, since the panels have to agree with each other.

The menu scripts (SelectLanguage, Manual, Configuration) have their own 10 and 15 spacing. Those belong on MenuGUI, not GUIManager. disableMaskRect takes its y and height from areaRect, so it follows automatically, and its x flush to the screen edge stays as it is. A check should confirm that with the Inverse flag both on and off, the rects land at the same pixels as before.